The Ophir PTZ driver is out of step with the rest of the PTZ drivers. It declares read access on its exposed capability properties with a raw numeric cast of an authentication constant. The other drivers each use their own access type, and all are being moved to one role-based access model. The driver also reports its protocol and interface with enum member names that no longer match the current naming. I want the Ophir driver, including its derived variant, to declare access and report protocol and interface the same way the other drivers do. Read permissions for PTZ capabilities should mean the same thing on every driver.

Today the Ophir driver exposes a long run of read-only capability properties through PropertyAttribute: HighestProgrammablePresetId, MaximumNumberOfPresets, MaximumNumberOfPresetTours, MaxZoomSpeed, MaxFocusSpeed, LowerPresetId, HigherPresetId, the supported flags, MaximumNumberOfAuxiliary, SupportsPositionQuerying, InterfaceUsed, MaxPanSpeed and MaxTiltSpeed. Each one sets ReadAccess to (uint)MethodAccess.AUTH_NONE, all with the "io" HTTP service and the PtzManager service name. Protocol returns PtzProtocol.OPHIR, and InterfaceUsed returns PtzInterface.SERIAL.

The underlying problem is that ReadAccess is expressed differently in every driver. The sibling drivers use AccessVerbosity.AccessPublic, AccessLevel.User and UserGroup.Community, while this one uses a numeric cast. That makes it impossible to reason about who can read what across PtzManager. The other drivers are moving to IonRole.User from Ion.Services.Core.Common, and the protocol and interface enums now use lowercase members such as sony and zenvoniacan. This driver has to follow, or it will stop compiling against the renamed enums and will keep its odd access declaration. For Ophir the matching names are PtzProtocol.ophir and PtzInterface.serialport.

I will set ReadAccess = IonRole.User directly on every attribute rather than keeping a cast or adding some mapping from MethodAccess values. A cast to uint hides the type and would not line up with how the other drivers now declare access. A translation layer would keep two vocabularies alive, which is the thing I'm trying to get rid of. I'll leave every other attribute argument alone: ComponentAttributeName, IsPublic, ReadOnly, HttpServiceName, ServiceName and IsExportable. The property bodies stay the same too. The constants returned (0, 4, false), the m_GotPositionMessage backing for SupportsPositionQuerying, and the empty setters on MaxPanSpeed and MaxTiltSpeed are all untouched.

One thing I should be honest about is meaning. AUTH_NONE reads as "no authentication required", while IonRole.User reads as "an ordinary user role". Those may not be equivalent, depending on how the access check treats IonRole.User. I should confirm that IonRole.User is the level the other drivers settled on, and that clients reading these capabilities will still pass. The target matches the sibling drivers, but I shouldn't assume the runtime behaviour is identical without checking the enforcement code.

There is an edge case further down the file. A derived class sets m_HigherPresetId to 254 and overrides HighestProgrammablePresetId with its own PropertyAttribute. That attribute also uses the AUTH_NONE cast and must change to IonRole.User. Otherwise the override would advertise different access from the base property. I also need to check that this file imports Ion.Services.Core.Common, as the other drivers now do, and that nothing else here still refers to MethodAccess, OPHIR or SERIAL. Other callers probably switch on PtzProtocol and PtzInterface values. Those are being renamed across the codebase and still need a look, so that no stale member names remain.

A test should reflect over the Ophir driver and its derived class. It should assert that every PropertyAttribute bound to PtzManager has ReadAccess equal to IonRole.User, including the overridden HighestProgrammablePresetId. It should also check that Protocol returns PtzProtocol.ophir and InterfaceUsed returns PtzInterface.serialport. The same reflection test, run over all PTZ drivers, would catch any driver that still declares access differently.